Calls to GlobalFunc.SetSystemMessage pass a wide mix of eSYSTEM_MESSAGE_TYPE values (ERROR, OK, BASIC, NONE, WEBGAME_SMSG, MSGBOX_YESNO and others) for plain notices such as "guild full" or "no results". The types are inconsistent and often misleading. Every such plain system notice, starting in GuildDlg, should use the one default message type.

In GuildDlg, two notices pass eSYSTEM_MESSAGE_TYPE_ERROR to SetSystemMessage: the text shown when NewGuildManager.CanAddMember() fails, and the "System"/"77" text that names the previous guild. Across the project, similar short notices use unrelated types. Some say OK, BUY_UNIT or GAME_BATTLE for a debug or map-hash note, and MSGBOX_YESNO is used for something that is not a yes/no box. The type argument seems to be picked arbitrarily, so it probably no longer carries meaning for these call sites, and any styling tied to it is unpredictable.

Rather than audit each enum member's intended use, I'm moving all these notices onto the single DEFAULT member. That gives one consistent path. I still need to confirm DEFAULT exists in GameDef.eSYSTEM_MESSAGE_TYPE and that SetSystemMessage handles it the way the old common case did. The other call sites change the same way, and I leave the message text, the third argument and the early returns untouched. A test should check that both GuildDlg notices still appear and the method still returns early.